The action that creates a "Struct" element pulls in a long list of namespaces it never uses: DiagramClass, Tools, and a spread of OpenAPI3 UI, Util, Remotable, Notations, visitors, Alignment and Exception namespaces. The file should import only what it actually needs. That makes its real dependencies readable, cuts coupling to unrelated modules, and keeps namespace moves elsewhere from breaking it.

The file opens with a block of using directives that looks copied from a template shared by many action classes. Apart from System, the struct-creation action probably touches only a few namespaces: DiagramBasics, ModelBasics, SCI, OpenAPI3.Actions, Actions.Utils, OpenAPI3.Diagram, Model.Elements and OpenAPI3.Model. The rest resolve nothing in this file. They tie it to DiagramClass, Tools and several UI and helper namespaces for no reason, and they would break compilation if any of those namespaces were renamed or dropped. Other action files carry the same boilerplate, so I am trimming them in the same pass, and I expect similar pruning in files I am not touching here.

Dropping a using directive changes no behaviour. The risk is a type that is quietly resolved through one of the dropped namespaces, or an extension method that lives in one of them. So I check every identifier in the class body against the directives I keep, rather than trusting my sense of which imports look unused. Ambiguous simple names are the other hazard, although removing imports can only reduce ambiguity, not add it. No new test is needed. A clean build is the check, and the existing behaviour of the Struct action, including the condition under which it is offered, should stay as it is.